System triggers such as ShowObjectives or HideGamebar are delivered today by sending an OnSystemTrigger message to every registered receiver's object. Each receiver then has to filter the trigger itself, and it has to be added to and removed from the list by hand. We want a receiver placed in a scene to declare which trigger it listens for and to fire its relay only when that trigger is broadcast. A disabled receiver should hear nothing. Scenes can then react to system triggers without custom scripts or manual registration.

Right now JESystemTriggerReceiver is a static class holding a list of MonoBehaviours. Trigger walks a copy of that list, skips null entries and calls SendMessage("OnSystemTrigger", trigger) on each receiver's gameObject. Every listener gets every trigger, so it has to check the value itself, and the list is managed by hand. The existing test shows this: it builds a TriggerLog component, adds it to receivers, and asserts on the sequence of triggers it collected. The persistent flag is ignored, and that stays so.

I am turning the receiver into a MonoBehaviour with a trigger field and an OnTriggerInteraction relay. OnEnable adds it to the static list and OnDisable removes it, so being enabled is what makes a receiver registered. Trigger then fires only the relays whose trigger matches. It keeps iterating a copy and keeps the null check, so a relay that disables or destroys a receiver partway through cannot break the loop. The relay gives scene authors a component they already use to chain behaviour, which is why I prefer it to keeping SendMessage with a filter added. It also drops the string-based message, which Unity only reported in the log at run time when nothing handled it. Other code that added entries to receivers by hand or implemented OnSystemTrigger probably needs a look, because the list now holds receivers only.

The test should cover three receivers: one for ShowObjectives, one for HideGamebar, and a second HideGamebar receiver that is disabled. When the on-enable HideGamebar trigger fires, only the enabled HideGamebar relay triggers. Neither the objectives relay nor the disabled one triggers. Clicking the button then triggers the objectives relay. The TriggerLog helper is no longer needed.